Building the filtered query crashes when a grid column's active filter has no simple value, as with a checked-list or custom criteria filter. Such filters should simply be skipped. Column setup should also apply a caller-chosen auto-filter condition, and rebinding should pair its filter update calls.

In the routine that returns the filtered query, I loop over vwPara.ActiveFilter and test string.IsNullOrEmpty(item.Filter.Value.ToString()). For a checked-list or custom criteria filter, Value is probably null, so the ToString() call throws before the empty check runs. Using Value?.ToString() lets a null value fall into the existing "skip, add no condition" path. I prefer this to catching the exception or inspecting the filter kind, because the empty-value skip already expresses the intent. A test should pin down that a null-valued filter adds no condition and does not throw, and that a normal value still produces its condition, including the date branch.

In the column setup helper, I also set OptionsFilter.AutoFilterCondition from autoFilterCondition, next to the header alignment. Callers that pass it still need a look. When rebinding, the code calls vw.ActiveFilter.EndUpdate() after clearing filters and setting DataSource, but never calls BeginUpdate first. I add BeginUpdate before ClearColumnsFilter so the pair matches and the filter clear and rebind are batched together.